The FTP storage handler no longer matches the shared FTP settings contracts that the rest of the app now uses. It still expects the old member names: Host/Port, IoTimeout, a per-settings log line limit, a proxy Type and Username, a nullable proxy port, and proxy authentication values Auto/Basic/NtlmOrNegotiate. Because of this it cannot be built or configured from the common settings. I want FTP, and SFTP alongside it, to read the common settings directly, with the proxy authentication choices Digest, Basic and Ntlm. That way both can be tested against the local FTP and SFTP test servers.

Right now the client-building code in FtpObjectsHandler reads `_storageSettings.Host` and `.Port` and converts `IoTimeout` (a TimeSpan) to milliseconds for `client.Timeout`. It also takes the log line cap for `FtpClientLogWriter` from the settings. On the proxy side it reads `Type` and `Username`, and it falls back to Rebex's default port when `Port` is null. The shared settings contracts name these `ServerName`, `ServerPort`, an integer `Timeout` in milliseconds, and `ProxyType`, `UserName` and a plain `Port` on the proxy. The test settings records implement exactly that shape: `Timeout => 10_000`, `ServerName`, `ServerPort`. The authentication enum has also changed. It no longer has Auto or NtlmOrNegotiate, and it now offers Digest, Basic and Ntlm.

So I rename the reads. `Timeout` goes straight into `client.Timeout` with no conversion. The proxy port is assigned directly because it is no longer nullable, so the `?? client.Proxy.Port` fallback goes away. In `ToRebexFtpProxyAuthentication` I map Digest to `FtpProxyAuthentication.Digest`, keep Basic, and map Ntlm to `FtpProxyAuthentication.NtlmOrNegotiate`, because that is the Rebex value that covers NTLM. Anything else still throws ArgumentOutOfRangeException. The common settings have no log line limit, and I don't want to add a storage-agnostic knob just for a logging detail. I'll keep a private constant, MaxLogMessageLines = 20, in the handler and pass it to the log writer. I could add the member to the interface instead, but then every settings source would have to supply a value that nobody tunes.

The SFTP handler needs the same treatment. Its proxy reads move to ProxyType/Host/Port/AuthenticationMethod. Its auth mapping becomes Digest/Basic/Ntlm → Digest/Basic/NtlmSspi. Its login switch uses None/Password/PublicKey. Because the shared `ServerFingerprintMD5` can be null, and the test record defaults it to null, the fingerprint comparison should run only when a fingerprint is configured. Otherwise SequenceEqual would get a null argument. Other places that still reference the old member names, or the old enum values such as Auto, probably need a look too. That includes settings factories or UI code and the local `IStorageSettings` definition.

The tests should run a real round trip against the local servers on both handlers. Create a folder, upload two matching files plus one that does not match, and check that the progress callback reports the full length. Check the bytes on disk, that enumeration with "db_*.*" returns exactly the two matching names, and that download and delete work. That covers the host, port, timeout and passive wiring. The proxy mapping stays untested unless I add a small check that each enum value maps as described.